On the Custom Overlay page, the download-finished handler is attached when the view model is built and is never detached. Every view model instance therefore keeps reacting to downloads, and an old or repeated page can handle the same custom map download more than once. The handler should only be live while a custom map download from this page is actually in progress.

Right now the constructor subscribes OnFileDownloaded to the static FileDownloader.OnFileDownloaded event, and nothing ever unsubscribes it. Because the event lives on a static helper, each view model that gets built stays subscribed. That probably keeps each one alive and has it respond to every later download. Reopening the page stacks up handlers, so one CustomMap download can trigger the save and follow-up work several times.

I'm going to move the subscription into DownloadCustomMap, just before DownloadFile is called. I remove the handler first and then add it, so pressing the button twice leaves only one subscription. In the handler, I unsubscribe when the header contains "CustomMap". That one-shot cleanup happens before the FileSaved branch, so failed downloads also detach. Headers from other downloads still fall through the same way they do now. I'm not going to put the unsubscribe in a page-disappearing hook, because that would miss completions that arrive after navigation.

A test should check these things: one download runs the handler once, pressing the button twice still runs it once, and nothing fires for a later download after completion.